Our hero tests open each panel directly with hand-made parameters and poke at components, so they never check the flows a player actually uses, and several of those flows are broken. The hero picker shows only one row, so later candidates can't be chosen. The package's hero-fragment tab does nothing, and using a fragment doesn't compose its hero. A point-hero item never offers its heroes. The gem search doesn't show its free-time countdown or its costs. I want these screens fixed, and I want tests that start at the main menu and check what the player sees and what gets sent to the server.

Today the tests open panels with ViewManager.Ins.ShowView, find them with FindObjectOfType, and fake clicks through UICamera.Notify. That skips all the wiring between screens, which is where the bugs are. Only the first line of HeroSelectPanel exists: FillHeros calls FillCell once on m_cell, and onCreate binds the prefab's heads. Any candidate past that line has no head to click. In PackagePanel, OnClickJianghun and OClickFrag are empty and never bound. OnClickUse always calls UseItem, and OnUseItem always shows RewardTip. So a fragment never composes, and a point-hero item never reaches DianJiangPanel. In HeroSearchPanel, m_Free follows only the free count, so the timed free gem search is invisible, and no cost labels are filled.

For the picker, I could make the prefab line bigger, but that only moves the limit. Instead I'll copy m_cell once per row into m_headlist, the way PackagePanel.fillItems builds its grid. I'll bind each head as it is filled and collect the heads in mHeads in the same order as mHeros, so a click maps back to its hero by index. A click should not rebuild the rows, because that would destroy the head that was just clicked. So clicking only refreshes the selection marks and the count label. mSelected is static, so leftover selections between openings still need a look.

In the package, a fragment tab filters the grid by item type, and a second click on it shows everything again. Using a hero fragment calls SynthesisHero with the fragment's hero type. The panel listens to onSynthesisHero while it shows and opens ComposeResultPanel. A point-hero item whose drop has heroes opens DianJiangPanel with the item id and the hero types; any other item keeps the reward tip. In the search panel, the gem row counts for free when NextFreeLeftTime has run out. A one-second LoopCall redraws the labels so the countdown moves, and it is cancelled in onHide so it doesn't keep firing after the panel closes. The cost and owned-gem labels come from SearchHeroCfg and YuanBao.

Some of what the tests expect lives in files I still need to check. Those are the not-enough-gems refusal, the sell panel's empty-pick tip and running total, the link panel's already-active tip, and the upgrade panel's skill text. The refusal and the tips must each show their message and send nothing.

The tests will sign in through the harness and load six heroes, with hero 1 at level 3. That way the practice picker gets six candidates once a seventh hero of the same type arrives, and the sixth candidate falls on the second row. Item events are static, and a package left open by an earlier test would still listen, so the package helper clears them first.

The tests should pin down these points:
- Picking across rows yields materials {2, 7}.
- The skill id advances from 7001 to 7002.
- The link request carries 301, 1 and 2.
- The gem countdown starts at "00:00:0" and disappears.
- The first single gem search is sent as free, and later ones are not.
- Refused searches send nothing, so the next search received is the copper one.
- Selling two heroes shows 1000 and then the server's 900.
- A fragment sends heroTypeId 104.
- A point-hero item sends (2002, 106).